Two bugs need fixing. When the OK button of the connection settings is pressed in simulation mode, the window closes and the device is configured before the connection has actually finished, so configuration can run against the wrong device. Connection failures should still be reported to the user. Separately, the theme toggle saves the opposite of the chosen theme as the initial theme for the next start. It should save the theme the user picked.

In Wnd_OnOkClick, the simulation branch calls btnConnect_OnClick. That handler is async void, so control comes back as soon as it hits its first incomplete await, and wnd.Close() and App.Context.DSODevice.Configure() then run before the connection is done. Calling the event handler cannot be made to wait, so I make Wnd_OnOkClick async and await Connect(txtIP.GetIp()) directly. Because I bypass btnConnect_OnClick, I have to do its error reporting myself. I catch the exception and show its message with MLMsgBox under the "DSO" title, as that handler does. After a failure, Close and Configure still run. That matches how things behaved before, but it deserves a look. I should also check that btnConnect_OnClick does nothing else besides Connect that this path depends on.

In the theme handler, when lightThemeChecked is true the code stores Themes.Dark, and the tooltip says "Switch to Dark theme". The tooltip shows the current theme is light, so the stored value is inverted in both branches. Swapping the two values makes the stored theme match the one selected. Tests should check that InitialTheme equals the selected theme, and that Configure runs only after Connect completes.